The variable-list page has two problems. When it rebuilds, it clears its controls but never releases the previous list view or that list's small image list. Repeated rebuilds therefore keep piling up window handles and images. Separately, when a cell's stored number decodes to a group/variable position past the end of the known groups or variable names, filling the list throws an ArgumentOutOfRangeException. Both are wanted fixed: rebuilds should free the old list, and an out-of-range value should show as its raw number in the cell instead of crashing the page.

At the start of each rebuild, the page clears var_index, calls Controls.Clear(), and then creates a fresh ListViewDe in listViewDe1. Controls.Clear() only takes the control out of the collection. It does not dispose it, so the old list view and its SmallImageList stay alive. To fix this I keep a reference to listViewDe1 before clearing, then dispose the old list and afterwards its image list. The image list is probably not owned by the list, so disposing the list alone may not free it. Each step is null-checked, because on the first build there may be no previous list and the list may have no image list. The old ComboBoxs1 drop-downs are also removed by the clear. Whether they need disposing too still needs a look.

In the show_num > 999 branch, the code builds count by summing group_count, then indexes group_start_index[count + group_1] and adds index_3 to index var_name. Neither index is bounds-checked. A stale or malformed value therefore throws. I guard both lookups. When both fit, the combo text and subitem 2 are set as before. When either fails, subitem 2 gets show_num.ToString() and the combo box is left alone. I could catch the exception instead, but an explicit check matches the decoding and avoids using exceptions for flow. The comment about this branch needs updating to describe the new fallback.

Tests should cover several cases. A value whose count + group_1 equals group_start_index.Count should show the raw number. A start index plus index_3 that reaches var_name.Count should also show the raw number. A valid value should still show "group:name". Rebuilding several times should not grow the handle count.